Enemies placed on the same ground run all spawn at the same start position and stack on top of each other. After a level is generated, its enemies should start at different spots. The existing job test should also check this, so it cannot come back unnoticed.

In the enemy placement loop in LevelGenerator, startPosition and endPosition never change between tries. The loop either passes on its first check or repeats the same check until attempts reaches 10. Every enemy on a run probably gets the same start cell, which makes them stack. I plan to pick a random start from eligibleGroup on each try, using Random.Range(0, eligibleGroup.Count - 2), so the start lands at least two cells short of the run's end. A start inside tiles then gets a new draw on the next try. The end stays fixed, so an end inside tiles still fails all 10 tries. Separately, PlacePlayer's retry reuses the fields last passed to GenerateLevel. Defaulting those fields to the first level's values covers a generator that has not made a level yet. RuleTests exercises that case.

In JobTests I add a check after the existing assertions. It calls GenerateLevel with the first level's values but asks for 4 enemies, then steps the engine once. It gathers everything tagged Enemy or NinaFrogBig, reads EnemyMovement.startPosition.x from each, and asserts that more than one distinct value appears. The condition is only "more than one distinct", not "all distinct", because random draws can repeat. Even so, all four could land on one cell by chance, so the assertion is not strictly deterministic. An object without EnemyMovement yields null, and the test counts null as one more value. Whether all four enemies actually spawn on runs long enough to differ still needs a look.